For ElmeRaWin and IVaultWin on non-dedup servers, the "rename to" restore option still appears when the selected item's name lacks "backup_nightly". The earlier product-type rule is meant to keep it hidden for these products, but the later check undoes it. The option should stay hidden there.

An earlier block decides IsNonDedupRenameToVisible from the product type. After it, a case-insensitive check looks for "backup_nightly" in currentSelectedNodeDetails.Name. When the name lacks it and the server is not dedup, and RestoreType is neither WimlibLocalTreeview nor LocalTreeview, the flag is set to true with no look at UserDetails.IDRIVEAPPLICATION. So for ElmeRaWin and IVaultWin, whatever the earlier block chose is overwritten, and the comment calls this "overrides". I could move the name check earlier or fold it into the product-type block. The smaller fix is to add the two product exclusions to the existing condition and reword the comment to say the check keeps the earlier rule.

The else branch for names that contain "backup_nightly" stays as it is. Other products should keep their current behavior. A test should cover ElmeRaWin and IVaultWin on a non-dedup server in a non-local tree with a name lacking "backup_nightly", and expect the flag to match the earlier rule. A second test should confirm another product still gets true.